Two consumption report actions in this controller always build their database context from the MySQL connection parameter. When a client sends only Firebird connection data, or no connection data at all, the report does not work. Both actions should use MySQL when it is supplied, Firebird when only that is supplied, and otherwise fall back to the application's default entity connection. This lets the consumption reports work for every supported database setup.

Both actions currently pass `mysql` straight into `ContextConfigService().ConfigMySql` and give the result to `ConsumoService`. A request that carries only a `firebird` value, or neither, still goes down the MySQL path. Both action signatures probably already accept a `firebird` string alongside `mysql`, but I still need to confirm that in each one. The value looks like a comma-joined list of connection parts, so an "empty" one may arrive as just commas. I'll strip commas before testing with `string.IsNullOrEmpty`. The order is MySQL first, then `ConfigFirebird(firebird)`, then `new Dashboard.Contexto.Data.ContextEntity("ConnectionEntity")` as the default. That means `_dbContext` has to be declared as `DbContext` rather than inferred with `var`, so I need to check that `ConsumoService` accepts a `DbContext` and that the matching using directive is in the file.

A null `mysql` or `firebird` would throw on `Replace`, so I should check whether the binder can hand these actions null instead of an empty string. Both actions get the same block. I'm keeping the selection inline in each action, matching how the surrounding code already creates the context, instead of adding a new helper. Tests should cover four cases: MySQL only, Firebird only, both supplied (MySQL wins), and comma-only or empty values for both, which must fall back to the default connection.